The symbol import class no longer builds against the shared enumerations. Its references to import types (Excel, MDB, text), to the import-type count, and to the focus scan list use member names that the enum definitions do not currently provide. Related data-server and key-building code has the same mismatch. I want these references brought back in line with the enum definitions so the project compiles again. Import behaviour must stay exactly as it is: the open-file filter, symbol reading per file type, the range check, table listing, and the worksheet and has-fields flags.

CSymbolImport branches on enuImportType throughout. It builds the open-file dialog filter by looping from 0 up to the text member. GetSymbols and its VB6-style twin dispatch Excel and MDB files to GetMDBExcelSymbols and text files to GetTextSymbols. The connection routine rejects any index below 0 or at or above the count member, then opens an ADODB connection for Excel or for MDB through the Jet provider. The table lister returns Excel tables, MDB tables, or Nothing for text. IsWorksheet and HasFields are one-line comparisons. When a dropped file has a profile extension and passes ValidProfileToImport, it goes straight to ImportSymbols with the focus scan list.

All of these use short names such as entXLS, entMDB, entCSV, entNumImportTypes and entFocus. The enum definitions use the longer prefixed forms: enuImportTypeExcel, enuImportTypeMDB, enuImportTypeText, NUMBER_IMPORT_TYPES and enuScanListFocusList. Every reference in this class therefore fails to resolve. The same drift shows up in CDataServer and in the symbol-key builders, where enuSymbolType, enuService, enuPeriodicity, enuSymbolTestPriority and enuCommandId members now carry prefixed names. The fix has to cover every file that uses these enums, not only this class.

I could add the old short names back as aliases inside the enums. That would leave two spellings for every value and hide which one is canonical. Since the enum definitions already settle on the prefixed names, I'll rename the references to match them. It is a pure rename with no logic change, which keeps review simple.

The loop bound and the range check need care because they rely on numeric order, not just names. The filter loop assumes the text type is the last file type, so that types 0 through text line up with FileFilterInfo and with the dialog's filter index after the two profile entries. The bounds check assumes NUMBER_IMPORT_TYPES is the count that follows the real types. I still need to check that Excel, MDB and Text keep the same values and order as before. If they don't, the dialog filter and the selected import type will no longer line up. The comment above the loop still says "entCSV", so it should be updated to the new name. In the Select Case blocks, any value not listed still falls through without setting a result, as it does today. Out-of-range indexes are still raised and caught by the outer handler, so the function returns False.

Some renames in the other files are not one-to-one by name. Low and High become enuPriorityBulk and enuPriorityChart, CompiledFund and CFund become enuSymbolTypeFund, and the require flag passed to CmdRequestAddDataItem becomes NotInDataEvent. For these I have to confirm the new member carries the intended value rather than assume it. In this class every mapping is direct: XLS to Excel, CSV to Text, MDB to MDB, Focus to FocusList.

Tests should first confirm the solution compiles. They should then pin down that the filter string is identical to today's, in the same order. GetSymbols should route Excel and MDB to the table/field reader and text to the text reader. IsWorksheet should be true only for Excel, and HasFields false only for text. The table lister should return Nothing for text. An index equal to the count should be rejected and the open call should return False. A profile file dropped on import should still reach ImportSymbols with the focus list.